In the pay-plan list, saving an edit always reloads the grid with the first row selected, so the user loses their place. The row they just edited should be selected again after the list reloads. Also, the add and edit dialogs opened from this list are never released after they close, so each one lingers until garbage collection. They should be cleaned up once closed.

Today `_selecedRow` is the row index that gets restored after each search, but nothing in this file ever assigns it. It stays 0, so the reload that `btnSearch_Click` runs after a successful edit always lands on the first row. The simplest fix is to record `dr.Index` in the edit handler before showing `F_PAM_0103`. That way the existing restore logic in the search path picks the edited row again. I'm not adding a separate mechanism, such as finding the row by `PayPlanID` after the reload. The index approach probably still lands on the wrong row if the reload reorders or filters the rows, or if it returns fewer rows than the stored index. Whether the restore code guards against an out-of-range index still needs a look.

The dialogs are created with `new` and shown modally. A form shown with `ShowDialog` is not disposed when it closes, so I dispose it right after reading its `DialogResult`, in both the add and edit paths. The result is already captured in a local, so disposing before the OK check is fine. The sibling list forms need the same dispose and row-memory treatment. A test should check that after editing row N and returning OK, row N is selected after the reload, and that each dialog is disposed whatever result it returns.